The UI test suites each carry their own private helper that enters and clears a dungeon through the server commands. The social-shop tests have one that also picks the first easy dungeon, and the home-popup tests have a slightly different one. The two copies already differ in small ways, and any further test that needs a cleared dungeon would add a third. I want one shared way to clear a dungeon that every suite can call. I also want the social-shop file trimmed to its achievement-focused tests, without the mission, settings and passcode tests it carries now.

Today `ClearTheFirstDungeon` in the social-shop tests does four things. It calls `Play.LoadUserData(false)`, takes the first key of `m_PlayUser.DungeonEasy`, and sends `entryDungeon`, converting the returned `entryNumber` to a long. It then sends `clearDungeon` with a `dungeonData` dictionary that includes an empty `events` dictionary. The home-popup tests have their own `ClearDungeon(int)`, which sends the same two commands. That one passes `entryNumber` through unconverted and leaves out `events`. The commands and their intent are the same, so the duplication is the real problem, and it belongs on the shared `Play` helper class next to `LogIn` and `Send`.

I'll make `Play.ClearDungeon(int dungeonId)` the single version, with the same shape as the home-popup one. Both call sites there switch to it. I'm choosing that shape over the social-shop variant because it takes the dungeon id as a parameter rather than picking one itself, which lets the home-popup tests keep passing `dtQuest[1001].objLinkDungeon_0`. Choosing "the first easy dungeon" is a concern of that one test, not of the helper. The helper also shouldn't load user data as a side effect that callers don't expect.

That moves the loading into the achievement test. It calls `Play.LoadUserData(false)` itself, then hands `LDHandler.Inst.m_PlayUser.DungeonEasy.Keys.First()` to `Play.ClearDungeon`. The order matters: `DungeonEasy` has to be populated before the key is read, which the old helper handled internally. The test then reloads the Achievement scene and goes on as before.

There are two behaviour differences to watch. The shared helper sends no `events` entry. It also forwards `entryNumber` as whatever object the response holds, where the social-shop code converted it to long. The home-popup tests already clear dungeons this way and rely on the quest turning complete, so the server probably accepts both. Still, the achievement test must still see its dungeon-clear achievement become receivable, and that confirms it. If `entryDungeon` fails, the stored `entry` stays null and indexing it throws. That gives a loud failure at the right spot rather than a silent bad clear.

I'm also taking three tests out of the social-shop file: `MissionRewardIsReceived`, `SettingsAreSavedAndReadBack` and `PasscodeIsChanged`. None of them concerns the shop or achievements. The mission one overlaps with the home-popup `dailyTab` path, which already clears a dungeon and opens the Mission view. I still need to check whether the settings and passcode checks exist in another suite or should be re-homed, so that coverage of the option popup and passcode change isn't silently lost. With the mission test gone, the achievement test is the only remaining caller of the old helper, and the helper can go.

For verification, the achievement-reward test must still pass end to end through `Play.ClearDungeon`. After the reward button, the crystals should rise by `rewardCount` and the next achievement should appear. The home-popup daily-tab and quest-completion tests must also still pass with the helper moved, with the quest reaching `QuestState.complete` after the clear. Together these show that one helper serves both suites.